The scene-loading component, TellaDor.LoadScene, has no test coverage. We want a test confirming that loading a registered scene makes it active, instantiates its content and destroys the old scene's objects. An unknown scene name should leave the current scene in place. Without this, a regression in menu navigation could go unnoticed.

The test class already covers standalone scripts such as the spinner by booting the host and driving the engine loop. TellaDor.LoadScene exposes a public sceneName and a Load method but nothing exercises it. I am adding a fact that starts Host.Boot, registers a "Menu" scene through SceneManager.RegisterScene with a factory that creates a "MenuCanvas" object, and attaches the loader to a new GameObject. The file needs the UnityEngine.SceneManagement using for this.

The test should pin down both paths. With "Missing", Load must not change the active scene, which should still match Host.Boot.SceneName. It probably logs the unknown name, but I only assert on the scene. With "Menu", the active scene name becomes "Menu" and GameObject.Find locates "MenuCanvas". The loader's own object belonged to the old scene, so it should be torn down. I check this with the overloaded null comparison rather than a reference check, since a destroyed component is still a live reference.